Exporting formatted text to a Word document gives output that does not match what is shown in the editor. Text with default line alignment comes out right-aligned instead of left. A hard line break starts a new page. Underlined text gets a heavy dotted underline. Baseline text is rendered as subscript. The file-based export overloads can also leave the writer open if the export throws. State from a previous export can carry into the next one. The export should faithfully reproduce alignment, breaks, underline and vertical position, release the output file every time, and behave the same on every run.

The Word writer maps formatted-text settings onto Word properties, and several of those mappings are wrong. In the line-alignment switch, LineAlignment.Default falls through with Far and becomes ParagraphAlignment.Right. Default should behave like Near, so it belongs with the Left case. When a line break is written, the else branch calls writer.AddNewLine(NewLineType.Page), which turns an ordinary break into a page break. NewLineType.New is the plain break users expect. Underline maps to Underline.DottedHeavy where the source only means "underlined", so Underline.Single is the faithful choice. VerticalAlignment.Baseline maps to FontVerticalAlignment.SubScript even though a Baseline value exists for exactly this. Each of these is a simple value fix, and none needs new logic.

The two overloads that take a file name call WordDocumentWriter.Create, then StartDocument, Export and EndFormattedTextExport with nothing around them. If anything throws, the writer is never disposed and the file probably stays locked. I'll wrap those three calls in try/finally and dispose in the finally. I'd rather not use a using block, because the two overloads differ in indentation style, and the explicit pattern keeps the change local. I still need to check that EndFormattedTextExport does not dispose the writer itself. If it did, the writer would be disposed twice, so WordDocumentWriter.Dispose has to tolerate a second call.

The shouldEndParagraph field lives on the exporter instance. It is never reset at the start of an export, so a second export with the same exporter could inherit a pending paragraph end from the first and emit a stray paragraph close. I'll reset it to false right after OnExportStarted hands back the possibly replaced FormattedText, before the try block begins.

Tests should pin down several things. Default alignment must come out as Left and Far as Right. A line break must produce a regular new line, not a page break. Underlined text must get a single underline. Baseline text must be exported as Baseline, not subscript. A failing export to a file must release the file so it can be reopened or deleted. Running two exports in a row on one exporter instance must give the same document structure as a single fresh export.